Survival mode has several rough edges around starting, pausing and retrying. When Survival begins, the clip is cut to five shells, but the shell display on screen may not match it. After a retry, or after the pause menu is dismissed, the invisible pause menu still swallows touches. The game also still thinks it is paused, so the next Pause tap does not stop play. A double-house warning cube lit at the moment of retry stays red. As the double-house chance rises during a throw, the cube that lights, the house that throws and the cube that clears can disagree. All of this should behave consistently.

In the survival branch of setup, the code moves the player to the third shooting position and starts the spawn loop. It then sets the first weapon's bulletperClip to 5 and returns early. Nothing refreshes the shell HUD after that, so it probably still shows the previous clip size. I'll refill the shell UI right after the clip size is set, before the return, using the existing FillUIShell routine.

The spawn loop in StartSpawningPigeonsSurvival rolls randomChance once and compares it to chanceForDoubleSurvival three times. The first check picks which cube turns red. After delayForSurvivalInit, the second picks which house throws. After DelayForSurvival, the third picks which cube turns white. The comment claims this keeps all three steps on the same house, but the threshold is read fresh each time. If chanceForDoubleSurvival grows during a wait, a roll that meant "single" can flip to "double". Then a red single cube never gets cleared, or a different house throws than the one that warned. Re-rolling would not help. The fix is to make the decision once, as a boolean, and reuse that value in all three places.

Pausing has two problems. In the path that resumes play after the hidden pause menu, alpha goes to 0 but blocksRaycasts is deliberately set true. The hidden panel therefore keeps eating input, and isPaused is never cleared. ResetLevelSurvival does the same when it runs while paused: it restores Time.timeScale but sets blocksRaycasts true and leaves isPaused set. The Pause button probably keys off isPaused, so tapping it after a retry un-pauses instead of pausing. Both places need blocksRaycasts false and isPaused false. UIManager has matching resume and retry paths that need the same treatment, and its retry should also restore timeScale.

ResetLevelSurvival also whitens only spawnCubes at lastActivatedTrap. Only the single-house index is stored, so I can't target the double cube that was lit. Whitening every cube in spawnCubesDouble is cheap and covers any lit double cube. UIManager's retry needs the same loop. It also stops only its own coroutines, yet the throw loop may be running on GameManager. It should stop those too before starting a new loop, so a retry from pause does not leave two loops throwing at once. Its loss panel should stop blocking raycasts as well.

Tests should pin down these outcomes. After Retry, timeScale is 1 and pauseMenu.blocksRaycasts is false. Tapping Pause after that sets timeScale to 0. After a retry from the loss panel, finalPanelLoose no longer blocks raycasts. Starting Survival, pausing and retrying should produce exactly one throw over the following wait. A check that all double cubes are white after a retry would be worth adding if the harness can read renderer colours.